The create/edit party screen has no working save. Filling in the form and pressing Save or Ctrl+S should add a new party, or update the party that was opened for editing. Before storing, it should reject a blank name, a name already used by another party, an unset category, cheque type or type, and malformed email addresses. City and state should be stored in the same way existing parties hold them. Separately, opening a party whose city reference is empty should leave city and state blank, not fail.

The form can already load a party: it reads Party_Details_tb and turns the stored Master_ID into a city and state through GetValuefromID against Master_City_info. A hidden menu item is meant to give Ctrl+S the same action as the Save button, but there is no save routine behind it that validates the fields and writes the party. The form also keeps strPartyId and strExistCustNm from the load, so it can tell a new party from an edit and knows the name it started with.

The load has a flaw of its own. A comment says Val turns a null or non-numeric Master_ID into 0. But Val is handed the raw item, and for a database null that is probably a DBNull, not a string. Calling ToString on the item first gives an empty string, which Val makes 0. The lookup then finds nothing and city and state stay blank. I make this change in both places that load a party, so the comment becomes true.

For save I check things in the order the user sees them. The name must not be blank. The duplicate check through isValuePresent runs only for a new party, or when an edit changes the name away from strExistCustNm. Otherwise an unchanged edit would find itself and be refused. Next come chkCombo for category, cheque type and type. Each email field's EmailAddressCheck result counts only when the field is not blank. Each failure shows frmMessgage, puts focus back on the field, and stops.

City and state are not columns on the party. The party points at a Master_City_info row by Master_ID. If either box has text, I look up the exact pair. If it is missing I insert it, then select again to get its id. The same two parameters serve the lookup, the insert and the second lookup, so I clear them only afterwards. When both boxes are blank, Master_ID stays "0", which matches how a null reads back on load. I write the party with OleDb "?" placeholders, not by building the SQL string the way GetValuefromID calls do. That keeps quotes in names and addresses from breaking the statement.

OleDb binds placeholders by position, so order is the main risk. The insert and the update share the same first 17 columns, so I fill them in one helper in that exact order. The update then adds Party_ID for its WHERE clause. The insert adds CreatedBy from strLoginID and a CreationDate, which makes 19 placeholders. The helper Val-converts Master_ID so it is bound as a number. The ImageCopy function exists here, but this form has no picture, so save does not use it. After a good write I close the connection, show frmDone, clear the form and close it. Whether the Save button and the hidden menu item really call this routine still needs a look.

A test should cover these cases. Inserting a new party creates a row with the chosen fields, CreatedBy and today's date. Editing a party without renaming it saves. Renaming it to another party's name is refused. A city/state pair not yet known is added once and reused on the next save. Blank city and state store 0 and load back blank. An invalid second email is rejected while a blank one passes. Loading a party with a null Master_ID fills blank city and state instead of throwing.